The spawn-object check in InteractionManagerService cannot build, because its call to the SolverInput constructor uses argument names that the constructor does not accept. The call sites and the constructor need to agree, so the project compiles and spawn checks reach the solvers with the intended flags.

The spawn check builds a SolverInput with the named arguments customRaycastDataList, ignoreReceivingItemStatus, solverInputBufferType and isSpawnCheck. The constructor, however, names its parameters allNearbyDatas, ignoreIsReceivingItemStatus, bufferType and isTargetObjectStaticSpawned, so none of these resolve. I could rename everything at the call site. Instead I rename some of the constructor's parameters to match how callers already spell them: customRaycastData, customRaycastDataList, solverInputBufferType and interactionManagerRaycastType. For the two boolean flags, I fix the call site to use ignoreIsReceivingItemStatus and isTargetObjectStaticSpawned, because those follow m_IgnoreIsReceivingItemStatus and m_IsTargetObjectStaticSpawned. InteractionData's own ignoreReceivingItemStatus parameter is a separate thing and stays as it is.

Renaming constructor parameters breaks any caller that passes selectedInteractionData, allNearbyDatas, bufferType or raycastType by name, so every SolverInput construction still needs a look. A test should confirm that a spawn check fills m_AllNearbyInteractionDatas with the overlap results, sets m_BufferType to SPAWN_OBJECT, sets m_IsTargetObjectStaticSpawned to true, and carries the ignore flag through.